The collision tolerance 0.00052338353 is written out as a bare number in many places across the detection and Revit helper code. These include line-relation checks, OBB intersection calls, bounding-box helpers and point-on-line tests. Tuning or auditing it means hunting down every copy. I want a single shared value so every collision check uses the same tolerance.

Right now the collider checks compare distances with the literal 0.00052338353, whether through LessThan against the inner radii sum or against half a diameter in the perpendicular cases. OBB intersections, IsAlmostZero, IsParallelOverlapped and Line.Contains probably use the same literal too. Nothing ties these copies together, so a typo or a partial edit would quietly give parts of the detection different thresholds. I'll add a named constant, Constants.CollisionTolerance, in the Common namespace. Passing a parameter through every call would be heavier. Relying on the default value of the BoundingBoxXYZ Intersects extension would not reach the LineRelation comparisons.

Because the default parameter value must be a compile-time constant, CollisionTolerance has to be a const, not a static readonly. Files that lack it need a using Common. One file already has a comment that quotes the number, and that text can stay. Behaviour should stay identical, so a test should pin the constant to exactly 0.00052338353. Existing collision cases near the threshold should still give the same results.